Minigun bullets behave differently depending on frame rate. At low frame rates they fly straight through bears without hurting them. At high frame rates a single bullet wounds the same bear several times. Each bullet should damage each bear in its path exactly once, whatever the frame rate.

Right now Update in Bullet casts a fixed 2-unit ray forward. When it meets a collider named "EnemyHitbox", it spawns the blood effect and calls TakeDamage(1) on the BaseBear of the hitbox's parent. The bullet stays active after the hit. The 2 units match one step only at 50 fps, since the existing comment equates it to 100 × 0.02. At a slower frame rate the bullet moves farther than the ray reaches, so thin hitboxes fall in the gap. At a faster rate the rays from several frames overlap the same hitbox, and it takes a point of damage on each of those frames.

I'll make the ray length this frame's travel, Time.deltaTime × 100. That way consecutive probes tile the path with no gap and little overlap. The speed 100 probably also drives the movement code, so the two have to stay in step. Because the bullet stays active after a hit, it can still reach a second bear behind the first. I'll update the damage comment to match the new behaviour.

Testing this needs control of frame time and held keys from the test harness. The Scene base should reset both so tests don't leak state into each other. The test should show two things. At a 0.1 s frame time, firing at a bear wounds it at all. At 0.005 s, once the first damage lands, a bear loses exactly one point.